The ACID loop player and the WAV writer have built up small clutter. There are unused local variables, casts that do nothing, and a string assembled in steps where a single return would do. There are also stray double semicolons. The code compiles, but the noise draws warnings, makes the code harder to read, and hides the one place where the data length matters. The cleanup must not change behaviour: tempo/beat info text, computed frame counts, beat positions and written WAV headers should stay byte-for-byte the same.

In the ACID player, the tag-reading method declares `f`, `l` and `i` and never uses them. `Open` declares `l`, which is never used, and `i`, which only holds `(int)reader.Length` until it is divided by bytes per sample and channel count to give `duration_in_samples`. `GetInfo` starts from an empty string and appends one expression. The beat loop casts `format.SampleRate` to float even though the numerator is already a float. None of this affects results, so I can drop the dead locals, inline the length cast into the duration expression, return the concatenation directly and remove the redundant cast.

The inlining needs care. Integer division has to run in the same order as before: the cast to int first, then the division by `BitsPerSample / 8`, then by `Channels`, with the result stored afterwards. With that order kept, the existing comment about division before the float store still holds. I reword the comment so it refers to the reader's length instead of `i`. I leave the known hazards alone. Bit depths below 8 still divide by zero, and a zero-length data chunk still makes the beat computation divide by zero. Changing either belongs in a separate fix, not a tidy-up.

The WAV writer gets the same treatment. I remove the double semicolons and the `(int)` casts on values that are already int, including the fmt length literal 16. I keep the `(short)` casts, because they pick the 2-byte `Write` overload and so decide the header layout. I also keep `(int)SampleRate`, since its declared type may not be int and that needs checking. A test should compare a written header against the one produced before the change, and check `duration_in_samples` and `GetInfo` output on a known ACID loop.